When a received packet header declares a data length, the receiver allocates a buffer of that full size with no upper bound. A malformed or hostile header can therefore force a huge allocation. Headers declaring an unreasonably large length should instead be rejected and the connection closed.

Right now, once GetPacketHeaderFromBuffer fills sp.header, the receive path only asserts that dataLength is non-negative. Then, for any nonzero value, it does `new byte[sp.header.dataLength]` and schedules the read of the body. Nothing stops a header from declaring something near int.MaxValue. That single allocation can exhaust memory or throw before any body bytes arrive. I'll add a public constant cap of 16 MiB on NetDriver so callers and tests can refer to it. When the declared length is above the cap, I set errorOccured, the same flag the loop already uses for failures. That should route into the existing close-connection handling rather than a new exit path. Whether errorOccured really leads to closing still needs a look.

The comparison is strictly greater-than, so a length exactly equal to MaxDataLength is still accepted. The zero-length branch keeps its current behaviour. The assert is untouched, so a negative length in release builds would still reach the `!= 0` branch. That gap is worth checking separately. The sending side should probably also refuse payloads above the cap, so legitimate traffic is never rejected. Tests should cover a header at exactly the limit being read normally, and one byte over causing the connection to close without allocating.